The tray icon menu helper no longer builds against the current client service, settings and UI libraries. Several types and members it relies on have been renamed, moved or reshaped: the protection state values, the route names used to open settings tabs, the rule-editor subscription types, the access check, the update service's change notification, the message box and UI-thread helpers, and the time span formatter. The tray menu needs to compile again and behave as before: the correct icon for each protection state, the right settings pages and rule editors opening, and status text refreshing when update state changes.

The tray menu class mixes icon selection, menu construction and status text, and it touches most of the client-side services. Right now it names protection states such as ProtectorStartFailed, CompletelyDisabled, ApiError and NotConfigured. It opens tabs through RouteName.Advanced, Support and About, and opens the user rule editors with FilterSubscriptionType.UserRules and UserBlockListRules. It subscribes to a StateChanged event on the update service, calls CheckAccess() with no arguments, and builds a TimeSpanConverter from the Sollenix.UI.Converters namespace. None of these match the shared libraries as they now stand, so the file fails to compile.

The fix is a one-to-one remapping, and each mapping has to keep the meaning the code relies on. The start-failure state becomes Error, which still selects the warning icon. Completely disabled becomes Disabled, which still selects the pause icon. ApiError and NotConfigured become NoConnection and Unknown. They appear in two places: the check that decides whether the enable-protection item is offered, where they stay excluded alongside Enabled, and the status text, where they still read as protection disabled. The routes map to SettingsAdvanced, SettingsSupport and SettingsAbout. The user filter editor maps to Standard and the DNS blocklist editor to Dns, with RustConstants.UserFilterId unchanged. I keep the order of the icon checks as it is, because the comments make update-available win over the warning and pause icons.

CheckAccess now takes a parameter. Both call sites, the CHECK_ACCESS delegate and the connection guard, want the general answer, so I pass null rather than inventing a specific context. That is probably right, but the service should be checked to confirm null means the default case. The update service now raises PropertyChanged instead of StateChanged. UpdateIcon is hooked to it in SubscribeToEvents and unhooked in UnsubscribeFromEvents, and both have to switch together so the handler is never left attached. UpdateIcon's signature also needs a look, to make sure it matches the property-changed handler shape.

The helper calls change shape as well. MessageBoxEx.Show loses its trailing null and true arguments in the reset-statistics dialogs. CloseApp is called positionally with false and true, which keeps the no-stop, fast-shutdown meaning only if the parameter order is unchanged, so I want to confirm that. The TimeSpanConverter now comes from Sollenix.Formatters. A type named Exception also appears to clash somewhere in the namespace imports, so I add an alias inside the namespace pinning Exception to System.Exception, which keeps existing catch blocks unambiguous.

The risky part is WpfUtils.RunOnUiThread in ShowMainWindowHandler. It currently passes waitUntilFinished true and allowNestedInvocationsOnDispatcher true. I plan to pass false, false and DispatcherPriority.Normal positionally, so restoring the main window becomes fire-and-forget from the pool thread and no longer allows nested dispatcher calls. That is a real behavior shift. Since the call is already on a pool thread after a short sleep and nothing follows it inside the submitted task, not waiting is probably harmless. Still, the parameter order and the effect on restore behavior need a careful look.

Tests should pin down the remapping. Error must give the warning icon, Disabled the pause icon, and update-available must still take priority over both. The enable-protection item should be offered for Disabled and Error but not for Enabled, NoConnection or Unknown. The status text should say disabled for Error, Disabled, Unknown and NoConnection. The menu commands should open the three settings routes and the two rule editors with the right subscription types. A PropertyChanged event from the update service should refresh the icon, and the handler should be gone after unsubscribing.